Across the generated message classes, the field-id dispatch computes `fieldId % 10` inside redundant parentheses before switching on the result. This adds noise without meaning, and it can trip style checks that flag unnecessary parentheses. I want that expression written plainly in every accessor and in every class where it appears, with no change to which field ids match or what is returned.

In this class, the accessors `getFieldValue` (probably), `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` each start by storing `(fieldId%10)` in `tmp1_12` and switching on it. Only `case 2` can match, because both field ids end in 2. Other remainders, including the 0 that `getNameToFieldId` returns for an unknown name, fall through to false, to a silent ignore, or to null. The parentheses around a single binary expression on the right of an assignment do nothing, because assignment already binds more loosely than `%`. Taking them out cannot change the value. The same pattern shows up in many sibling classes under different local names (`fieldGroup`, `tmp`, `cIdx`, `b`, `_p`, `fieldType`), so the cleanup has to cover all of them, not just this file.

I am removing only the parentheses rather than renaming locals or restructuring the switches. That keeps the edit mechanical and easy to review, and it avoids touching the dispatch logic. Odd spots such as a stray space before the semicolon or a self-assignment stay as they are. Behaviour should be identical, so the existing tests still need to pass: a tests suite that checks field ids ending in 2 still reach their fields, and that other remainders return false or null, would pin this down.